The daily quest tests cannot check weapon-based quests, and they do not cover the quest row in the menu at all. The helper that kills zombies skips the player's weapon, so a quest that counts kills with one weapon never moves in a test. Nothing checks that a quest row shows the right description, gold, map and icon. Nothing checks that its skip button asks for confirmation, swaps the quest, and then disappears until the next day. I want tests that kill zombies the way play does and that cover the quest row and its once-a-day skip.

The test helper `Kill` spawns a zombie of the given type beside the camera and calls `Kill()` on its `Zombie` component directly. No weapon ever lands a hit this way. So a quest whose requirement is a weapon name, like a requirement of "Machete", probably never sees a matching stat. Generic "kills" requirements still advance, which is why the current tests get by with two "General Challenge" quests.

I'll change the helper to call `DealDamage(10000, ...)` with `GameManager.SceneInstance.playerController.activeWeapon` as the source. The zombie then dies from a hit credited to the player's weapon, as in play. The 10000 figure only has to exceed any zombie's health. I prefer this over teaching the achievement code a shortcut for `Kill()`, because the test should go through the same path real kills take. With that in place, I'll turn the location test's second quest into a "Weapon Challenge" needing 20 "Machete" kills. It then exercises a weapon stat rather than a second kill count. That probably relies on the Machete being the active weapon in that level, which I still need to confirm.

The bigger gap is the quest row. The row element is built from the `Prefabs/UI/Element_LeaderboardQuest` prefab through `UIController.SceneInstance.CreateElement`. Its skip path needs a confirmation prompt, which normally sits in the main menu scene. Rather than load the whole menu, I'll write a small helper that assembles a `ConfirmationPrompt` object. It gets "Prompt", "Yes" and "No" text children, the labels and buttons wired to them, and a `UIController` next to it, matching the setup the menu uses. Loading the real scene would pull in far more than the test needs.

The new test seeds a saved Farm quest with the info "Get 200 kills", a 200-kill requirement and 100 gold. It fills in a row and checks what the row shows:
- the description "Get 200 kills";
- "100" on the gold label;
- the XP block hidden, since no XP reward is set;
- "Farm" as the map name;
- `achievement_farm` as the location sprite;
- the kills icon active under Icons.

The skip button is then clicked through `UICamera.Click`. The prompt text must start with "Are you sure you want to skip this quest?". After the player answers yes:
- the quest is gone from `dailies`;
- exactly one quest remains, so the skipped one was replaced rather than only dropped;
- `LastQuestReroll` carries today's date.

Setting the row to the replacement must then hide the skip button. That is how the once-per-day limit shows to the player.

There is one edge I want pinned explicitly. If `skipQuest` is reached anyway after today's reroll, for example by calling it directly, confirming now leaves `dailies` empty. The second skip within the same day removes the quest without granting a new one. The test records that behaviour so any change to it is deliberate.

Other files need nothing from this beyond what they already expose: the row's `skip`, `xpInfo` and `locationSprite` fields and `setData`, the prompt's `ReplyYes`, and `PlayerData.LastQuestReroll`. I should check that each is reachable from the test assembly. The new `Kill` also assumes a player controller with an active weapon exists wherever it is called. Every current caller plays a level first, so that holds, but it is worth keeping in mind for future callers.